The engine base type and its output wrapper now live in the `IXLAVIK.ImageViz.Engines` namespace. `SoClosingLineProcessing3d`, like its sibling closing engines, still refers to them at the old `IXLAVIK.ImageViz` location, so it no longer builds against the current library.

Separately, when the engine is wrapped around an existing native instance, its own fields must be reachable from managed code. Those fields are `elementSize`, `inImage`, `thetaAngle`, `phiAngle` and the `outImage` output. A wrapped engine should expose them just as a newly created one does, so callers can set the angles and read the result.

Today the class derives from `global::IXLAVIK.ImageViz.SoImageVizEngine`. Both the backing field `m_outImage` and the public `outImage` property are typed as `IXLAVIK.ImageViz.SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>`.

The constructor that takes a native pointer does the following in order:
- checks `classInitialized`
- calls `SetUnmanagedHandle` with the named argument `mustViolateStrongReference:true`
- marks the object as a `CandidateForStrongReference`
- calls `InitializeManagedFields()`

If anything throws before `mustDispose` is set, the finally block calls `Dispose(mustDisposeManagedResources:true)`. The second constructor has the same cleanup. Since the engine types have moved to `IXLAVIK.ImageViz.Engines`, every fully qualified reference to them has to follow. Sibling classes such as `SoClosingLineMinimumProcessing` also have to retarget their `ComputeModes` enum reference.

The named arguments are a second compile hazard. The relocated base's `SetUnmanagedHandle` and `Dispose` may not use the parameter names `mustViolateStrongReference` and `mustDisposeManagedResources`. I can't be sure without checking the base, so I'll pass plain positional `true`. That keeps the meaning (violate the strong reference; dispose managed resources) and no longer depends on parameter names.

The field wiring is the real functional gap. The constructor calls `InitializeManagedFields()`, but this class does not define one. The call therefore probably resolves to the base implementation, which cannot know about `m_elementSize`, `m_inImage`, `m_thetaAngle`, `m_phiAngle` or `m_outImage`. On a wrapped instance those wrappers would likely stay null.

I'll give the class its own `protected new unsafe InitializeManagedFields`. It builds each field wrapper from `Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), name)` with `ConstructorCommand.CreateFromInstance`. The output is built as `new SoImageVizEngineOutput<...>(this, "outImage")`. The method then calls `base.InitializeManagedFields()` so the inherited fields are also set up.

I'm using `new` rather than `override` because the base method is probably not virtual, and I don't want to change the base for this. The constructor's call is made from inside this class, so it binds to the hiding method. That is enough for the construction path. A call made through a base-typed reference would still reach only the base version, so nothing should depend on that route.

Ordering matters. The method dereferences `UnmanagedHandle`, so it has to run after `SetUnmanagedHandle`, which the constructor already guarantees.

If `addField` or the output constructor throws partway, the existing finally block disposes the object because `mustDispose` is still false. A half-initialised wrapper is cleaned up rather than leaked.

The construction-only constructor that just forwards the command is left alone apart from its dispose call. Its fields get wired elsewhere.

The sibling engines need the same treatment. That includes `SoClosingDiskProcessing3d` (same five fields) and `SoClosingLineProcessing2d`, which has `orientationAngle` instead of the two angles. Any further generated engines that still name the old namespace need it too.

Any hand-written partial halves of these classes should be checked for references to the old namespace, and checked that they don't already define a conflicting `InitializeManagedFields`.

A test should wrap an existing native `SoClosingLineProcessing3d` and assert that:
- `elementSize`, `inImage`, `thetaAngle`, `phiAngle` and `outImage` are all non-null
- each is bound to the native field of the same name, e.g. writing `thetaAngle` through the wrapper changes the native value
- `outImage` is of type `IXLAVIK.ImageViz.Engines.SoImageVizEngineOutput`

It should also confirm that inherited fields initialised by the base are still present after construction.